If the last brick of a level breaks during the final allowed volley, the game shows the failure screen over the completion screen once the balls finish despawning. A level cleared on its last turn should count as complete and never be marked failed.

Each frame this code checks for remaining balls. When none are left and isLoadNextLevel is set, it ends the turn: it clears the flag and resets ballXsPos from _tempBallPosX. Nothing here checks whether the level has already been won. If the bricks are cleared mid-volley, the turn-end logic still runs after the last ball goes. On the final volley, that path probably treats the level as out of turns and raises LevelFailed. The level 15 check that forces nextLevelBtn to non-interactable also keeps running every frame after completion.

I'll guard both blocks with useOnce, which I take to be the flag set once the level is cleared. That way turn-ending and the button lock stop after the win. This is simpler than unwinding the failure path after the fact. I should confirm that useOnce really is set when the level completes and is reset when a level restarts. Otherwise retrying, or going from level 14 into 15, would wrongly skip the turn logic.

The test should play level 15 by landing two volleys, then clearing every brick on the third. It should assert that LevelComplete is active and LevelFailed is not. A second test should check that on level 15 the next button stays off before the level is cleared.